In the eye-data post-processing step that convolves the memory trace's DUT data, the code locks and reads the buffer through a redundant alias of the same list. That makes it harder to see which object is guarded. It should lock and read the buffer directly, with behavior unchanged.

Right now `dutdata` is taken from the trace memory's `MemoryInOutBuff`. A second local, `loc`, is then set to the same reference. The lock is taken on `loc`, and the loop that copies real parts into `dutdataArray` indexes `loc[i]` while its bound comes from `dutdata.Count`. Both names point to the same `List<FloatComplex>`, so nothing is wrong at runtime. A reader, though, has to work out that the monitor object and the list being iterated are one and the same before trusting the bounds and the locking.

I'm dropping `loc`, locking on `dutdata`, and reading `dutdata[i].Real`. The lock still lands on the same object, so it still excludes other code that locks the buffer. The copy and the call to `PerformFloatConvolution` stay the same. I'm not swapping in a dedicated lock object, because other code that locks the buffer would then no longer be coordinated with this block. A test should check that the convolution output for a known buffer is identical before and after the change.